Filtering CurrencyExchangeRatesWeb by both Currency_Code and Starting_Date builds a malformed OData filter. The two conditions are not joined, and the date value is never closed with a quote. Lookups by currency and date should produce a valid filter and return the matching exchange rate.

In the CurrencyExchangeRatesWeb branch, the "Currency_Code+Starting_Date" case puts together sResult2 from sCriteriaThree and sCriteriaTwo, both passed through Pelbevia_ODataLiteral. Two things are wrong. After the currency literal's closing quote it goes straight to "Starting_Date eq", with no "and" operator in between. It also opens a quote before the date literal and never closes it. The service will probably reject that expression or misread it, so a combined lookup can't work. The single-criterion "Currency_Code" case already shows the right shape: a quoted literal followed by a closing "'". I'll copy that shape and join the two comparisons with " and ".

I'm keeping the date as a quoted string, as the current code intends. Whether Starting_Date should really be a quoted literal or a bare date value depends on the service metadata, and that still needs a check. A test should build the combined filter and assert the exact string, with both values escaped by Pelbevia_ODataLiteral, joined by "and", and each one fully quoted.